The Android notifier contains three public methods: cancelling all notifications, registering for notifications, and scheduling a notification. Each one repeats the same boilerplate. It opens the native Java class, calls one static method, and catches and logs any exception with nearly the same error message. The repetition makes the class harder to read. It also means that any change to the error handling or the log format has to be made in three places. I want the shared behaviour written once, while keeping the logged messages informative and telling them apart by operation.

At the moment, CancelAllNotifications, RegisterForNotifications and ScheduleNotification each build their own AndroidJavaClass for NativeClassName inside a using block and call a static method on it. Each wraps this in a near-identical try/catch that logs through Debug.LogErrorFormat with the "[AndroidNotifier] Failed to …" prefix, the exception message, a newline, and the stack trace. Only three things differ between them: the Java method name, the arguments (only scheduleNotification takes any), and the phrase that describes the failed task. For scheduling, that phrase includes notification.Id.

I will move the try/catch and the using block into one private static helper. It takes a task description, a method name, and a params object array, and forwards the array to jc.CallStatic. A params array fits because AndroidJavaClass.CallStatic already accepts params object[]. Passing an empty array for the two argument-free calls should behave the same as the current calls. The public methods then shrink to one line each. I will fold the notification id into the task string by concatenation, "schedule notification " + id. That keeps the message the same as today without adding a special format argument.

One case to check is that an array passed explicitly to a params parameter gets spread rather than wrapped. C# does this automatically, so the four scheduling values still arrive as separate Java arguments. Nothing outside this class should need to change. A test, or a manual check on a device, should confirm two things: each public method still calls the right Java method with the right arguments, and a forced failure logs "Failed to schedule notification <id>" and the equivalent texts for the other two methods.